The base controls (BaseButton, BaseLabel, BaseCheckTextBox and the rest) are scattered across several namespaces: IXTATIX.Common, IXTATIX.BaseControl and IXTATIX.WinUI.ControlLibrary. The designer files reference them under these different names. We want every form and user control to reference one consistent namespace, IXTATIX.WinUI, so the UI code builds against a single home for these controls.

In this designer file, which sits in IXTATIX.WinUI.ControlLibrary, InitializeComponent creates btnSet1 through btnSet5 and btnSingal as IXTATIX.WinUI.ControlLibrary.BaseButton. Other designer files create the same kinds of controls as IXTATIX.Common.BaseButton or IXTATIX.BaseControl.BaseButton. The base controls are being consolidated under IXTATIX.WinUI, so every fully qualified reference has to point there. I am keeping the designer's habit of full qualification and only changing the namespace prefix. A using directive would avoid the long names, but designers write fully qualified names and would put them back on the next save.

The matching field declarations for these buttons, probably further down in this file, need the same prefix change, or the types will not match. The same goes for related enums such as RadioButtonStyleMode. A test here is mostly a clean build, plus opening the forms in the designer. I would also search the project for any leftover ControlLibrary.BaseButton, Common.Base* or BaseControl.Base* references.